The Wheel element cannot be copied and pasted properly. Copying a circuit that contains a wheel should give a wheel that keeps its radius and width and still has its single port, attached to its own node like every other element's ports. Today the wheel's size cannot be read back from the element, and its port setup assumes a port already exists, so a copy is likely to fail or come out wrong. Wheels should survive copy and paste like diodes, blocks or servos.

Right now the wheel geometry's Width and Radius have only setters, so anything that copies an element by reading its properties has nothing to read for the wheel's size. SetPorts also indexes ports[0] straight away and sets its Normal, which probably throws when the wheel is freshly built with an empty port list, as a clone would be. The material update calls a Set helper with a property id and an image from the app's Graphics folder, and that helper and the image lookup still need to exist in the form the wheel uses.

I'll add plain getters for Width and Radius. In SetPorts I'll add one Port when the list is empty, then place it at the left edge, one radius up, as the comment describes. Instead of assigning Normal, I'll set P0 one unit behind Position along the 90° direction, so the direction is carried by a point next to the position. I'll also add a small Set that puts the contents on the material's diffuse and, once the node has geometry, makes that material the geometry's first material. A null geometry must be handled, because the texture can be set before the geometry is built.

The clone test should add a Wheel with Radius 30 after the Block. The expected port counts then gain a 1 at that position, the later indices move up by one, and the test checks that the copy's Radius is 30.0. The existing check that every port's node sits under its element's node then covers the wheel's new port as well.